The Android notification helper uses local names that mislead or break C# conventions. The variable holding the "is_emergency" flag is called a channel identifier, although it only holds the emergency value. The resource values read from the notification intent use snake_case. The names should say what each value holds and follow camelCase, with no change in behaviour.

When a message arrives, the code reads the "is_emergency" entry from message.Data into a string that starts as "false", compares it with "true" to set isEmergencyNotif, and then picks the channel and sound. That string is named notifChannelIdentifier. Anyone reading it would expect a channel id, but the real channel id is the separate channelId variable set later, so the two are easy to confuse. I'm renaming it isEmergency. In AttemptOpenResourceFromNotif, resource_type and resource_id are read from the intent extras "resource_type" and "resource_id". I'm renaming them resourceType and resourceId to fit the camelCase used by the other locals here.

This is a rename of locals only. The extra keys, the data key, the "false" default and the "true" comparison all stay exactly as they are, because the message payload and the intent extras depend on them. If TryGetValue misses the key it leaves the variable null, and isEmergencyNotif is false either way, so behaviour does not change. Nothing outside these methods sees these names, so only the matching uses inside each method need updating. A test of this code would only need to confirm that emergency routing and opening a resource still work as before.